The login flow in LoginController carries leftover, meaningless local names. A throwaway string `s` holds the update notice. The queue-wait push callback has a parameter named `ex`, which reads like an exception. The BattleRun scene load is held in `mAsync`. These make the login, queueing and scene-loading paths harder to read and review. The wanted outcome is a readability cleanup with clear, accurate names and no redundant temporaries, and no change in behaviour. This matches the naming tidy-up going on in the update and login UI code.

In AutoLogin, the code copies `UpdateNotice.Instance.YHTContent` into a local `s` and uses it only once, to feed `TianyuHttpMsgUtils.ParseJsonString<UpdateVersionMessage>`. Passing the property straight in removes a name that says nothing, and the value is read exactly once either way. In the entry flow, the lambda given to `entryHandler.onEnterWaitPush` calls its argument `ex`. A reader expects that to be an exception. It is really the wait push carrying `wait_count` and `wait_time`, so I'm calling it `push`. In the scene-loading coroutine, `mAsync` uses the member-field `m` prefix on a local. `loading` says what the `AsyncOperation` from `SceneManager.LoadSceneAsync("BattleRun")` is for.

I'm keeping this to renames and one inlined temporary, not restructuring anything. The queue logic matters too much to touch in a cleanup pass: the paidui display, `enterGame.setCan(true)`, and the fresh entryRequest sent only when `wait_count == 0`. The comments there already explain the contract. Renaming the lambda parameter is purely local to that closure. I still need to check that nothing else inside it refers to `ex`, for example a nested catch that would collide with `push`.

Nothing outside this file depends on these locals, so no callers need to change. The same naming pass is being applied to the update UI and the login and enter-game menus. A test doesn't have much to pin down beyond what exists today. It should check that AutoLogin still parses the notice and prompts when the message is non-null. It should check that queueing still updates the display on every push and re-enters only at zero. And it should check that the BattleRun load still sets `isLoad = 1` after the await.